Several test classes each carry their own copy of a "poll until a condition holds or a timeout passes" loop and of a "fetch the first row of a query" helper. The copies differ in small ways, such as one sleeping 1000 ms and the others 500 ms. The wait and row-fetch behaviour should come from one shared place so every test behaves the same and stays easy to maintain.

In ServicioTests, the wait for the service process is an inline loop. It sets a deadline 60 seconds ahead and sleeps 500 ms until Procesos("63.5") equals 1 or the deadline passes. After that, Assert.Equal checks the count. TransmisorTests has a private Esperar that does the same thing with a 1000 ms sleep. FormularioTests and the program-start helper in ProgramasPruebas repeat the inline loop. I am moving Esperar into the ProgramasPruebas module as a public function with a 500 ms sleep and using it from all of these places. I prefer this to keeping each class's private version, because then only one loop decides the polling interval and the timeout.

Here I pass the lambda and 60 seconds and ignore the Boolean it returns. The assertion right after it still reports a failure with the real count, which gives a clearer message than asserting the Boolean would. The timing is unchanged for this test: 60 seconds, polled every 500 ms. TransmisorTests will now poll every 500 ms instead of every 1000 ms. A shared Fila(cn, sql) replaces the per-class row helpers, and callers now pass the connection explicitly. The existing tests should still pass without any other change.